The multi-rate grid on the product master, dgvMRates, no longer works with the code that fills and checks it. That code looks cells up by old names such as "MR_Unit", "SrlMR", "MPriceCategory" and "MR_UnitID", which probably no longer match the grid's columns. Filling rows per price category for a unit, and checking whether a unit is already listed, should both work against the grid's current columns.

Two routines here use string keys to reach into dgvMRates. The existence check walks the rows until one matches and compares the "MR_Unit" cell's formatted value to UnitName. The filler adds one row for each row in dtPriceCat and writes four values: the serial number into "SrlMR", the category name into "MPriceCategory", the unit into "MR_Unit" and the unit id into "MR_UnitID". "PriceCategoryID" is also set. Code elsewhere that loads saved rates and saves batch prices now reads the grid as "UnitID", "PriceCategoryID", "SalesRate", "PurchaseRate" and "SalesDiscPerc". So the grid's column names appear to be plain ones, and the old keys here probably fail the lookup at runtime.

I am only renaming the keys to "SlNo", "PriceCategory", "Unit" and "UnitID". "PriceCategoryID" and the loop logic stay as they are. Lookup by column index would break whenever the column order changes, and keeping both sets of names would hide the mismatch, so matching the names the other code already uses is the steadier choice. I still need to check that the designer columns really are named "SlNo", "PriceCategory" and "Unit", because the other code only confirms the ID and rate columns. A test should add a unit, confirm that one row per price category appears with the right serial numbers and unit id, and confirm that adding the same unit again is detected by the existence check.